The parameter analyzer in the script engine does nothing: every `Analyze` call hands back null for inputs, outputs and object names, and expressions are never evaluated. As a result no script statement receives its arguments.

Parameter strings should be split into three groups. Input expressions are evaluated with normal operator precedence, with mixed int/double arithmetic and with variables taken from the caller's input. Output names are marked `out` or `输出到`. Object names are marked `obj`. Quoted text and parenthesised sub-expressions must not be split on their commas. Assignments inside a parameter should store and yield their value. An unknown variable should raise a clear error.

Today every piece of the analyzer is a stub. `GetValue` returns null. Both `Analyze` overloads assign null to their out parameters. `storeVariable` does nothing and `getVariable` returns null. Every `visit*` method of the expression visitor is empty. So even though the parser exists and produces an AST, nothing ever walks it, and callers that index into the input array get nothing to work with.

The visitor methods return void, so I need somewhere to leave each node's value. I'll keep a `m_Result` field and write a small `Evaluate(Exp)` helper that accepts the visitor and reads that field back. That keeps binary, unary and assignment nodes simple: they evaluate their children through the helper and then set `m_Result`. For arithmetic I'll delegate to the variables' own `binaryOperation` and `unaryOperation`. When one side is `VarInt` and the other `VarDouble`, I'll first promote the int to a double, since `VarInt` on its own returns null against a non-int operand. A null result becomes an `InterpreterException` naming the operand types and the operator, rather than propagating silently.

Splitting the parameter string needs its own scan. A plain `Split(',')` would break `"a,(b"` and `(f(1, 2))`. I'll walk the characters and track whether I'm inside double quotes and how deep the parentheses go. I'll cut only at commas at depth zero outside a string, and treat the end of the string as a final comma. Each piece is trimmed and classified by prefix: `out ` or `输出到 ` goes to outputs, `obj ` goes to objects, and anything else is parsed with `ExpParser.Parse`. Quotes simply toggle, so there is no escape handling. That is enough for the Windows-path string the tests use, and a quote character coming from an input variable's value is unaffected. An entirely empty parameter string must yield empty lists rather than an attempt to parse an empty expression, which is why the end-of-string empty piece is dropped when nothing has been collected yet.

Parsing is the repeated cost, so I'll cache the parsed `ParamsList` per string in the existing `m_ParamsList` concurrent dictionary via `GetOrAdd`. I'll hand out a `Clone()` so callers can't disturb the cached entry. The expression trees themselves are only read during evaluation, so sharing them should be fine. I still need to confirm that `ParamsList` has `Clone` and the three `ArrayList` members, and that `lm_Vars` is available for local storage.

Variable lookup checks locally assigned variables in `lm_Vars` first, then `Input`, converting raw .NET values through `GetValue`. That function maps strings, bools, floating types and integer types to `VarString`, `VarBool`, `VarDouble` and `VarInt`, passes `Variable`s and null through, and stringifies anything else. A missing name throws `NoVariableException` with `VariableName` set, which callers can report. `storeVariable` also sets `m_Result`, so `x = 4 * 3` evaluates to 12. The three-argument `Analyze` just forwards to the four-argument one and discards the object names.

Tests should pin down several things. `1 + 2 * 3` gives 7 and `(1 + 2) * 3` gives 9. Mixed `5 / 2.0` gives 2.5. Comparisons yield integer 1. Boolean logic with `!`, `&&` and `||` works. String concatenation works with an input variable. Assignment returns its value. The split case must hold: a quoted `"a,(b"`, a parenthesised sum, and `obj`, `out` and `输出到` names all land in the right lists in order. I'd also check that an unknown name throws the no-variable exception.